The file API and the build and visual-scripting plugins that call it use two helpers whose names say nothing about what they do. One is the path utility, used for Combine, GetDirectoryName and GetFileNameWithoutExtension. The other is the image type that SaveImageFile takes and that screenshots are built into. Anyone reading or extending this code has to look these types up to learn that they handle paths and images. The helpers should be known by names that state their purpose. Every call site should be renamed to match, with no change in behaviour, so that the code reads plainly.

Today the file API's write actions each start by creating the parent directory of the target path. These are the text and binary add and save actions, including the one that relies on ordering its requests so completion never fires early. They get that parent directory through RalvoVel.GetDirectoryName. SaveImageFile takes a TelvoTia and calls GetBinaryFile on it with the requested format. Neither name tells a reader what the type is. RalvoVel is plainly a path helper, and TelvoTia is an in-memory image that can be serialised to bytes. The cost is readability only, with no functional defect.

My plan is a pure rename. RalvoVel becomes FileAPIPath and TelvoTia becomes ImageFile. I rename the types themselves rather than add wrapper classes or aliases that forward to the old ones. A forwarding layer would leave two names for one thing, and the obscure one would keep spreading. A rename also leaves every method signature and behaviour exactly as it is. GetDirectoryName, Combine, GetFileNameWithoutExtension, the ImageFile constructor that takes width, height and a pixel array, and GetBinaryFile all keep their shapes. So only the identifiers at the call sites move.

The rename has to reach every reference, or the build breaks. Here that means SaveImageFile's parameter type and the four CreateDirectory calls in the write actions. The Android build helpers use the path type both with its full namespace as SolbeTec.Core.Utils and without it. The GMLVisual screenshot export uses both types. Further files are affected as well, so I should search the whole solution for both old names, including comments and documentation. Any plugin or external assembly that compiles against these types will also need rebuilding. Whether anything looks them up by name through reflection or serialisation is something I still need to check, since a rename would silently break that. Where the type names themselves are declared also needs a look, along with anything that depends on those declarations.

Because nothing should behave differently, the existing file API tests are what I lean on. They cover writes creating missing parent directories, completion firing only once both the directory and write requests finish, and SaveImageFile producing the same bytes for a given format. Those tests should pass unchanged apart from type names. A clean full build across all plugins is the main check that no reference was missed.